This cost and schedule component still refers to unit categories and unit IDs from the old unit catalogue, such as None, CostCategory, Number, CurrencyPerHour, WorkingDays and Day. The rest of the codebase is moving to the consolidated dimension-based unit set, and this component needs to move with it. Its line items, cost-database lookups, schedule table read and property definition should all use the new units. Cost breakdowns, percentages, unit rates and schedule durations must come out the same as before, and the component should build alongside the other components that have already moved.

The component builds its cost tree in a fixed order: Equipment with a sub-total and freight, Material with a sub-total and freight, Fabrication, Installation, and Design & Project management. It then adds the percentage lines. The numbered Equipment, Material, Fabrication and Installation items are registered with QUnitCategoryID.None. Design and ProjMan use QUnitCategoryID.CostCategory. The unit rates for Design and ProjMan are read with QUnitID.CurrencyPerHour. Contingency and the other percentages are checked and read with QUnitID.None, so the raw percentage number comes back. The schedule reads the user-defined table with QUnitID.Number as the key unit and QUnitID.WorkingDays as the value unit, then converts working days to days. The CreatedInVersion property passes QDefSet as the third argument of its QValueDefinition.

The other components show the direction. None, Nondimensional, Currency, Dollar and Count become QUnitCategoryID.Dimensionless, QWeight becomes MassLarge, and a bare QUnitID.None becomes QUnitID.Dimensionless_Dimensionless. I am following that mapping exactly, so that every component speaks the same unit language. A component-specific alias might read more naturally here, but it would leave this component as the one that does not match. The old names are probably on their way out, so keeping them would only postpone the breakage.

The edits are mechanical. Every numbered line item and Design/ProjMan become Dimensionless. The percentage lookups in GetContingency and ReadPercentFromCostDb use Dimensionless_Dimensionless. I also update the ReadPercentFromCostDb doc comment so it names the new unit while still promising the raw percentage. The schedule key unit becomes Dimensionless_Dimensionless. CreatedInVersion is declared with QValueType.Text, which matches how the text-valued property elsewhere is created.

Two mappings are not purely renames, and I want to flag them rather than hide them. First, the Design and ProjMan rates move from CurrencyPerHour to QUnitID.Man_time_Man_hours. I need to confirm that CostDatabase.GetItem returns the same numeric rate under that unit. If it converts, the Design and ProjMan costs would shift. Second, the new catalogue appears to have no working-days unit, so the schedule read uses Time_Days for the value. The CoreUnitDatabase.Convert call then becomes a Time_Days to Time_Days conversion, which is an identity. That means the working-day to calendar-day adjustment described in the comment above it no longer happens. This needs a look, because schedule durations would change. The conversion either has to be expressed another way, or the table values have to already be in calendar days.

Beyond the mapping itself, I have to make sure that IsDataItemPresent with Dimensionless_Dimensionless still finds the items that QUnitID.None used to find. If it does not, GetContingency and ReadPercentFromCostDb will silently fall back to their default items, QCapexProjectContingencyRate and the supplied defaultItem. Nothing would fail, but the user's own percentages would be ignored. The comments about _lineItems, the "00" naming and the ordering of Insurance & Certification stay correct, because names and order do not change. Any remaining uses of the old enum members in the files not covered here probably need the same treatment before the old members can go.

A test should build the cost tree and check the following. Each Value line item carries Dimensionless, and the names Equipment01, Material01 and so on still match _lineItems. The contingency, certification and insurance percentages come back as the same raw numbers when the database entry exists and when it falls back. The Design and ProjMan unit rates equal the stored database values. A schedule entry read from UserDefinedSchedule_Table gives the expected duration. The schedule test in particular should pin down whether the result is in working days or calendar days.